The range search for nearby units filters on the wrong kind: it skips untagged NPCs, when untagged monsters are the ones to leave out. The file also has to keep compiling alongside the reworked unit kinds and the message types that now live in the network namespace.

The range query walks all units and skips the excluded unit, dead units and units whose teamTag overlaps excludedTeams. It then skips any unit of kind Npc whose teamTag is 0. In the reworked UnitKind enum, Npc and Event are both aliases of Friendly, and Projectile is an alias of Summon. The later check already rejects Event, which means every Friendly unit, so the Npc test adds nothing. The filter that is actually meant is on Monster (Hostile): untagged monsters with teamTag 0 should not be picked up. Changing only the kind in that condition does this. Because the enum values are shared, a test should cover untagged Hostile units, tagged Hostile units, and Friendly and Summon units, which stay excluded either way.

DropItemAdded is probably defined in both GameMessages and network. I will add a using alias that points it at network.DropItemAdded so uses in this file resolve without ambiguity. Some callers probably look units up by id through the short name eev, so I will add it as a thin delegate to FindUnit rather than duplicate the lookup. Any remaining callers still need checking.